The line mediators have a method called `displayLine` whose job is the opposite of what its name says. It turns the line or box off and ends any counted flicker. It runs on take-win, on spin, and before a new flicker starts. Anyone reading the event wiring or writing a game-specific subclass would expect it to show the line, and that makes overrides and bug reports confusing. The base box mediator, its game subclasses and the plain line mediator should all give this clearing step a name that says it hides the line. Behaviour must stay exactly as it is.

The base class `LineBoxMediator` has a virtual method `displayLine`. Its own summary says it clears lines, and its body sets the flicker limit back to -1 so that later flicker callbacks do nothing. In the subclasses, and in `LineMediator`, the same-named method disables the sprite renderer and resets `isFirstSymbol`. It is wired as an event handler for CHECK_TAKE_WIN. It also handles TAKE_WIN in the base game and SPIN in other scenes. Some subclasses attach it to REEL_ADD_SYMBOL outside the base game as well. Besides the events, it is called directly in three places: when the counted flicker finishes, and at the start of `goToFlickOneTime` and `goToFlickThreeTime`. Every one of these uses means "hide", so the name is simply wrong. This is a naming bug, not a logic bug.

I want a plain rename to `hideLine` everywhere and not an extra method alongside the old one. The method is virtual, and `LineGameLineBoxMediator` and `SambaLineBoxMediator` override it. If I kept `displayLine` and forwarded it to a new method, overriders could end up split between the two and the wrong one would run. `LineMediator` derives from `CommonMediator` and has its own non-virtual `displayLine` that does the same job. I rename it too, so the concept reads the same in every line mediator.

Every subscription and every removal has to change together, and this matters more than it looks. The dispatcher matches handlers by delegate. `UpdateListener(false, …)` and the explicit `RemoveListener` calls in the teardown code only detach a handler that equals the one that was attached. If `Listen` used `hideLine` while teardown still named the old method, nothing would fail loudly. The mediator would just stay subscribed to TAKE_WIN, SPIN or REEL_ADD_SYMBOL after removal and keep touching a nulled `sr`. So in each class I rename the CHECK_TAKE_WIN, TAKE_WIN, SPIN and REEL_ADD_SYMBOL registrations and the `!IsListen` unconditional removals as one unit. That unconditional removal of both TAKE_WIN and SPIN exists because the scene may have changed since registration, and it has to keep its exact shape.

For other classes, the compiler helps with part of the risk. Any further subclass that writes `override displayLine` stops compiling once the base method is gone, so it is easy to find. A subclass that declared its own non-override `displayLine` would still compile and quietly no longer be called, so I still need to search the project for that. I also need to search for the name used as a string, for example in Unity SendMessage calls, animation events or inspector-bound callbacks. None of those would be caught at compile time.

The method bodies stay untouched. The base still resets the limit, and the overrides still disable the renderer and clear `isFirstSymbol`. The scene-dependent branching in `Listen` also stays as it is, including the REEL_ADD_SYMBOL handling outside the base game. Nothing about when the line hides should change.

A test should pin that down. After TAKE_WIN in the base game, and after SPIN in another scene, the renderer is disabled. Once a three-time flicker reaches its limit, FLICKER_THREE_TIME_DONE fires for the first symbol and the line hides. After the mediator is removed, dispatching TAKE_WIN, SPIN or REEL_ADD_SYMBOL must not reach the handler. That last check is the one most likely to catch a missed rename.